The main window's code has a misspelled field, `lostFlie`, and a meaningless local name, `xx`, for the brush that paints the random background image. Rename both to clear, correctly spelled names so the code is easier to read and search. Nothing should change in how the window behaves.

In MainWindow the list of strings is declared as `lostFlie`, which is a typo of "lostFile". In the background setup, a Random picks one entry from ImgFiles. An ImageBrush named `xx` gets a BitmapImage built from that file's FullName and is assigned to bgLabel.Background. The comment there notes that an empty ImgFiles makes the indexer throw, and the catch then leaves the default background. That stays as it is. This is a pure rename, so the logic, the Uri kind and the exception path do not change.

I name the list `lostFile` and the brush `bgBrush` because it is the background brush. Every other use of `lostFlie` in this class has to be renamed too, and I still need to check for any. The field is private by default, so only this class can refer to it, though partial parts or XAML bindings should get a quick check. The compiler will catch any reference I miss. No new test is needed beyond building and confirming the background still loads.